On the status screen, the sub windows (weapon selection, skill upgrade, sub-weapon upgrade) are panels over only part of the screen, yet while one is open the player cannot use the buttons beside it: Start, Buy or another skill icon do nothing until the window is closed by hand. The player should be able to tap those buttons directly. Start should begin the stage, Buy should open the shop, and another skill should show its own details. Any sub window that gets replaced this way should close properly rather than stay open behind the new screen.

Today every menu gets a full-screen backdrop collider behind its controls, so whatever lies underneath cannot take the finger. That suits the full-screen menus, but the status screen's sub windows are panels, and the backdrop makes them block the whole screen. The status tests get around this by tapping SelectWeapon/Close before MainMenu/Start, and UpgradeSkill/Close before tapping Skill_1 again. The skill upgrade test also only checks that tapping Skill_2 returns something, not that the tap actually reaches the button. So the tests mirror the limitation rather than the behaviour players expect.

The scene setup should skip the backdrop for menus that live under the status screen's layer, aLayer300, and keep it for everything else. Once the buttons beside a panel can be reached, closing also has to work. In EL_Window, Close(bool) currently forwards to Close(GameObject, bool), and that overload holds the real closing logic. If a sub window is closed through the overload that takes a resume object, probably when another window opens in its place, any derived override of Close(bool) never runs. I'll reverse the delegation: Close(GameObject, bool) records the resume object and then calls Close(bool). Every close then goes through the derived closing logic.

Edge cases follow from the taps I want to allow. Tapping Skill_2 while the skill panel is open should switch the description to Agility, not open a second window, and tapping Skill_1 after that should bring back the first skill so the upgrade still applies to skill 1. Tapping Buy from the upgrade panel has to open ShopWindow and close UpgradeSkill. Start from either the weapon or sub-weapon panel has to enter the stage with the panel closed. The max-level check then reopens Skill_1 directly after coming back from the shop.

The tests should assert each of these. Start with SelectWeapon open leaves SelectWeapon closed and keeps the chosen weapon ID. Skill_2 shows a description starting with "Agility". Buy opens ShopWindow and closes UpgradeSkill. Start from UpgradeSubWeapon reaches the stage with that panel closed. The manual Close taps come out of these flows.